The pass counts come out wrong when the source CSV is saved with Windows line endings. Every user's "1" in the third field is counted as a fail. Files with either line-ending style should tally passes and fails the same way.

Right now the component splits `m_source.text` on "\n" only. With CRLF input, each row keeps a trailing carriage return, and that character ends up on the last field. So the pass flag reads "1\r", which fails the exact `isPass == "1"` comparison and drops into the fail branch. The comment above that check even admits this: a stray carriage return counts as a fail.

I could trim the flag before comparing. Instead I'm splitting on both '\r' and '\n', so no row carries the character at all and every field stays clean. It also covers bare-CR files. The catch is that a CRLF pair now produces an empty entry between the two characters. The header comment says rows with fewer than three fields are skipped, so those empty entries should fall out harmlessly, though I'll confirm the skip check actually guards the indexing.

I'll also rewrite the comment on the flag check, since the stray-return case no longer applies. A test should feed the same rows with LF and with CRLF endings and assert identical pass and fail counts per user.